In the state-change code of the two state holders, the local variables that carry progress, exception and cancel information from one logical state to the next are named ipsInstance1/ipsInstance2 and issInstance1/issInstance2. These names do not say which one is the outgoing state and which is the incoming one. That makes the hand-off easy to misread. I want clearer names in both places, with no change in behaviour.

When a new logical state is set, the code casts the current m_ilogicalstate and the incoming ilogicalstate to IProgressiveState, and then to ISafeState. If both casts succeed, it copies the progress, the exception and the canceled flag from the first to the second. Nothing in the names "Instance1" and "Instance2" says that the first is the state being left and the second is the one being entered. In this file it is worse, because m_ilogicalstate is overwritten between the ISafeState casts and their use. A reader can easily wonder whether "Instance1" still refers to the old state. It does, since the cast is captured before the assignment, but the names hide that.

So I rename them by role: ipsOldState/ipsNewState and issOldState/issNewState. I apply the same scheme in the sibling class that has only the ISafeState hand-off, so both read alike. This is purely a rename. The casts, null checks, copy direction and ordering stay as they are, including where m_ilogicalstate is assigned. Folding the repeated casting into a shared helper is tempting, but it would widen a naming cleanup into a structural change, so I leave that out. There is nothing new for a test to cover. The existing tests should confirm that progress, the exception and the canceled state still pass from the old state to the new one when both implement the interfaces, and are left alone when either does not.